When a PDF conversion fails, the handler throws while trying to rename the missing output file. The outer catch swallows the exception, so the failure state is never reported to the manager over the pipe. Failed conversions should still be reported, with no renaming attempted.

Right now `_applyDefaultNameSettings(response)` runs unconditionally before `SendConversionStateToManager`. The comment says that on a failed conversion `PdfFilePath` is null, so the rename throws and the outer catch logs it. That means the pipe send never happens, and the manager never learns that the conversion failed. The fix I want is to call the rename only when `response.ConversionStatus` is true, and still send the response either way. That way a failure reaches the pipe listener with its null path. I don't want to make `_applyDefaultNameSettings` null-tolerant internally. Checking the status at the call site states the intent more plainly, and it doesn't depend on how the helper treats a null path.

The same problem exists on the File > Print fallback. With no pipe listening, `_applyFilePrintNameSettings` would also act on a null path, and a failed result would then go to `_sendFileToPSSManager`. So I'll short-circuit that condition on `ConversionStatus` too. On failure the PSS manager simply isn't started. The "after def name settings" log line will print an empty path, which is fine. A test should feed a failed response and check two things. First, `SendConversionStateToManager` gets it with no exception. Second, when no pipe is listening, neither File > Print renaming nor `_sendFileToPSSManager` is invoked.